When setting up billboards, every billboard controller gets its own fresh copies of every skinned mesh. Each renderer ends up holding only the last copy, and the earlier copies are left unused. Switching a billboard pattern also looks up the controller by position in the baked list, which may not match the bone being changed. Meshes should be copied once, and pattern changes should reach the right bone's controller or be skipped.

Right now the setup loop runs over every entry in bakeControlBillList and, inside it, over every SKMeshRenderer. On each pass it instantiates two new meshes into HipsSKMeshSide and HipsSKMeshFront, assigns the side copy as the renderer's sharedMesh, and hands the renderer to SetBillboardMesh. With several bills, each renderer is re-copied once per bill, so earlier copies are orphaned. The two hips fields end up holding whatever the last renderer of the last bill produced. I want the copying to happen only on the first bill. Each renderer gets a single side copy, and later bills register against that same renderer. HipsSKMeshSide and HipsSKMeshFront are filled only from the first renderer, which is my reading of "hips". SetBillboardMesh still runs for every bill and renderer.

In the pattern-change path, bakeControlBillList[index] assumes the list is ordered like ControlBones. I don't think that holds, and it can run past the end of the list. Instead I fetch the AnimationControlBill from ControlBones[index] and do nothing if that bone has none. A test should check two things: each renderer's sharedMesh is replaced exactly once no matter how many bills exist, and changing the pattern on a bone without the component neither throws nor affects another bone.